A settings password that is set in lower case through the settings screen's password dialog is then refused when the same text is typed at the password prompt, for example before the settings sheet opens. Typing exactly what was set should unlock the protected screens.

Right now PasswordForm trims the text box and hands that back as EnteredPassword. It does this both in OkButton_Click and in the key handler that marks the key handled and closes the form. Case is not touched. The stored password is probably kept in upper case once the password dialog saves it, so a lower-case entry like "winpass7" no longer matches. I could make each caller compare without regard to case. Normalising inside the form is simpler, though, because it gives every caller the same form. So both exit paths should return Trim().ToUpper(), and the comment should say the entry is compared in upper case. A blank entry still comes back as an empty string.

I still need to check that the saving side uses the same ToUpper, so culture-specific casing matches on both sides. The settings test should stop presetting SysPassword to "SYS1234". Instead it should set "winpass7" through OpenPasswordDialog. Then "WRONG" must still give "パスワードが違います。" and write no sheet, and "winpass7" must open the sheet.